Every socket and API response handler checks for success by comparing `status` against a hand-typed "success" string, and the same literal is repeated across many panels. If a copy gets a typo or the server's wording changes, a handler silently treats success as failure. All handlers should use one shared definition of the success status.

Right now each socket handler parses the last element of the JSON array into an `EventResponse` or an `EventResponse<T>` and compares `status == "success"`. In LobbyPanel that happens twice, in the join-room reply and in the player-profile reply. The same pattern shows up in the login, register, gift, cash request, settings, avatar, dealer and table panels, and also in LoadingPanel's PreCheckAPI reply. I want one named constant under `Constants.Status` and every comparison pointed at it. I'd rather do that than add a helper method on `EventResponse`, because `PreCheckAPICallResponse` is a different type and the constant covers it too. The constant keeps the same value, so behaviour shouldn't change. The else branches stay as they are.

While I'm in LoadingPanel I'll rename `DisplayTurnTimer` to `DisplayLoadingBar`, since the coroutine drives the loading progress and not a turn. The `OnEnable` call has to be renamed with it. I still need to search the project for any remaining "success" literals and for other callers of the old coroutine name. A test should check that a "success" reply still takes the success branch and that anything else does not.